Cash-up slips at a POS always go through the server's terminal printer. Terminals set to print their cash-ups locally still get sent there. The slip should instead be kept per user so the POS can print it itself. The activity should still be logged when the slip is handled.

Right now both cash-up paths, for an existing cashUpID and for a newly created newCashID, build the slip lines. If there are any lines, they call SdlDB.DBServer.PrintPosCashUp(mPosTerm, lines) and log "User Printed POS Cash Up" only when that call returns true. Nothing looks at SdlCache.ActiveTerminal.PrintLocalCashup, so a terminal that prints its own cash-ups still sends them to the server. I'll route both calls through one private helper, printPosCashUp(mUserID, lines), in the partial class. It uses the server call when PrintLocalCashup is off. Otherwise it stores the lines in a dictionary keyed by user and returns true, so the activity is still logged. Patching each call site separately would duplicate the branch.

Storing by user ID means a second cash-up for the same user replaces the earlier slip. That seems right, since the POS wants the latest one. The POS side that reads and prints the stored slips probably still needs a look. A test should check both branches: with the flag off, PrintPosCashUp is called with mPosTerm. With it on, the lines are stored under mUserID, no server call is made, and the activity is logged.